The AmplitudeClient binding has two problems. The second, two-argument overload of setUserProperties, which takes a JSON object and a replace flag, cannot be called from C#. Java also cannot call into a managed override of it. On top of that, many of the class's native-callback handlers point at cache fields that are not declared with them, so the binding probably does not build. I want the class to compile and the deprecated two-argument overload to be callable from C#. Subclasses that override it should also receive calls from Java, the same as the other setters.

In this class each Java setter has a connector method, such as GetSetLogLevel_IHandler or GetSetServerZone_Lcom_amplitude_api_AmplitudeServerZone_ZHandler. Each connector lazily creates a delegate with JNINativeWrapper.CreateDelegate, stores it in a static cb_ field and returns it. None of those cb_ fields are declared next to their handlers, from setLibraryVersion through both setUserProperties overloads. Unless they are declared somewhere else, which I still need to check, every handler refers to an unknown name and the class does not compile. The setUserProperties(JSONObject, boolean) connector is there, and it refers to n_SetUserProperties_Lorg_json_JSONObject_Z, but that native callback does not exist. There is also no managed SetUserProperties(JSONObject?, bool) method for it to call into.

The cause is simple: those pieces of the generated binding pattern are missing. The handler comments already describe how things should work. The delegate is created once and kept in a static field so it outlives every call from Java. Overloads must not share a field, so setServerZone, setUserId and setUserProperties each need a separate cache field for each signature. I'll declare one nullable static Delegate per connector, placed directly before its pragma block, and give each the exact name the handler already uses.

For the missing overload I'll copy the one-argument SetUserProperties just above it rather than write something new. It will be an unsafe virtual method that stack-allocates two JniArgumentValue slots. It passes the JSON object's Handle, or IntPtr.Zero when the object is null, followed by the bool. It then calls _members.InstanceMethods.InvokeVirtualVoidMethod with the id "setUserProperties.(Lorg/json/JSONObject;Z)V" and ends with GC.KeepAlive on the argument in a finally block. The Register attribute gets that descriptor and names the existing GetSetUserProperties_Lorg_json_JSONObject_ZHandler connector. The connector is marked Obsolete, so the method and its native callback will be too. I could route through JNIEnv.CallVoidMethod with a cached method ID, but _members is what the neighbouring methods use, and mixing the two styles would be confusing.

The native callback has to match the delegate type the connector casts to, which is Action<IntPtr, IntPtr, IntPtr, bool>. That means the parameters are the environment, the receiver, the JSON object handle and the replace flag, with the flag kept as bool to match Z. The callback resolves the receiver with GetObject<AmplitudeClient> using DoNotTransfer and asserts that it is non-null. It resolves the JSON object the same way but leaves it nullable, because Java may pass null. Then it calls the virtual method, so a managed override is what actually runs.

Other binding files in the same namespace need matching work, and I'll handle them together. IAmplitudeLogCallback needs its onError connector and native callback, and its class lookup should use the single-argument FindClass. The setServerZone connectors rely on an AmplitudeServerZone enum peer type. IAmplitudeDeviceIdCallback has to be public so callers can implement it. Identify needs its double-array Append and its native callback. Its duplicated JSONObject Prepend and its Register attribute also need a look, so that everything builds together.

A test should first confirm that the assembly builds. It should call SetUserProperties with replace set to true and then false, and with a null JSON object, and check that none of these calls throws. It should also subclass AmplitudeClient, override the two-argument SetUserProperties, and invoke setUserProperties(JSONObject, boolean) from the Java side. The override should receive the same object and flag. Finally, it should call the one-argument overload and confirm it still goes through its own connector, which shows the two cache fields stay separate.